Opening the database fails wherever the OLE DB provider is not registered under its invariant name, for example under the test runner. Database access should work in every environment, so the configuration and POP3 tests can run against a real database.

Right now this method builds its GenericDatabase by asking DbProviderFactories.GetFactory("System.Data.OleDb") for a factory on every call. That lookup depends on the provider being registered in the runtime configuration. Where it isn't, and that is probably the case in the test host, the call throws before any connection exists. Nothing here needs a provider chosen at runtime. The method already casts the connection to OleDbConnection and builds OleDbCommand parameters, so it is tied to OLE DB anyway. Passing OleDbFactory.Instance directly removes the lookup and still returns the same factory type.

I could instead register the factory once at startup. That adds an ordering dependency, though, and every entry point, tests included, would have to remember to do it. The same GetFactory call also appears in the shared helpers: GetDatabase, both getDataReader overloads, executeNonQueryCommand and GEtDataset. All of them need the same replacement, or the failure just moves elsewhere. A test should open the database through these paths, save the configuration, read it back, and check that the stored values round-trip.